The shared MIDI mapping enums (MidiCommand, ControlDirection, MidiSettingType, SettingName and Layer) have been renamed in the domain layer, and the mapping editor component still uses the old member names, so the presentation assembly no longer builds. The editor needs to use the current names while behaving as it does today: the same dropdown choices in the same order, the same min/max visibility, the same control-type lists per command, and the same filtering of settings and setting types. The editor has to compile before anyone can configure MIDI mappings again.

Today the editor decides almost everything from enum comparisons. UpdateControlDirections shows min/max when the direction is Absolute, Toggle or Hold. It offers Off, On, Toggle and Hold for boolean commands or controls, and Absolute, Toggle and Hold otherwise. The control-type dropdown switches on NoteOff/NoteOn, ChannelPressure/PitchWheel and ProgramChange. The setting-name list filters targets by Absolute, On, Cell, Individual and IncludeCymatic. The setting-type list is built per layer from Mode, Global, Palette, Bank and Cymatic. Apart from Palette, Bank and Cymatic, none of those member names exist in the domain enums any more, so every one of the other references fails to compile.

The work is a faithful translation, not a redesign, so getting each old-to-new pairing right matters most. For commands, NoteOff and NoteOn become MidiNoteOff and MidiNoteOn, ChannelPressure becomes MidiAftertouch, PitchWheel becomes MidiPitchBend and ProgramChange becomes MidiProgramChange. For directions, Absolute becomes Continuous, Toggle becomes Switch and Hold becomes Momentary. Off becomes Trigger, and On becomes MomentarySwitch. The message handler already treats MomentarySwitch as the single-fire case for boolean and setter targets, and Momentary and Switch as the on/off case, which fits this reading. For setting types, Direct becomes ActiveLayer, Select becomes SelectLayer, Individual becomes Specific and IncludeCymatic becomes Index. PlayCymaticTarget reads ActiveLayer, Specific and Index, and the new SettingDataList reads Specific and Index, in exactly these roles. SettingName.Cell becomes SettingName.Select, and on layers Mode becomes Any and Global becomes Account.

I could add aliases or keep obsolete members on the enums to avoid touching this file. That would leave two names for each value across the project, and the other components already use the new names. Renaming here keeps one vocabulary. The user-facing labels in the setting-type lists ("Active Layer", "Global", "Specific Palette", "Cymatic in active Bank" and the rest) stay as they are, so nothing visible changes.

A few places depend on exact ordering or on one particular member. The boolean direction list has to keep the order previously given by Off, On, Toggle, Hold, now Trigger, MomentarySwitch, Switch, Momentary, because a selection probably maps back by index. The isSetter check and the rule that offers the select option only for a single-fire direction both hinged on On, so both now need MomentarySwitch. The isBoolean test is "anything but Continuous". Leaving it as a negation keeps Trigger, Switch, Momentary and MomentarySwitch all counting as boolean. The NoteOff exclusion in the command dropdown must point at MidiNoteOff, or a NoteOff entry would appear in the list.

The file also reaches into the Cells store. PlayCymaticTarget and the new SettingDataList add an alias that points Cells at Galvetix.Welnotra.App.Cells, probably because the bare name no longer resolves cleanly from this namespace. I'll add the same alias here. I still need to check that nothing else in this file resolved Cells to a different type. Several comments still use the old vocabulary (Absolute, Toggle, Hold, Individual, IncludeCymatic, NoteOff). They are harmless, but worth a pass so they don't mislead.

Tests should pin down behaviour, not names. Each layer should produce the expected setting-type options, with Cymatic having four and Any one. The select option should appear only under MomentarySwitch. Min/max should show for Continuous, Switch and Momentary and be hidden for Trigger and MomentarySwitch. The control-type dropdown should be hidden for aftertouch and pitch bend and list voices for note commands. With SelectLayer, the settings list should hold only SettingName.Select and hide the setting-mode dropdown.